When the database is down or the connection fails during login, users are told their login or password is invalid. That misleads users and hides real outages. A database or connection failure should surface as its own error, separate from a genuine credential mismatch.

Today GetData wraps its work in a try with an empty catch (Exception) and then returns ds. Any failure, whether a bad connection string, an unreachable server or a SQL error, is swallowed. The caller runs the login query with the @Password parameter and checks whether dsUsrDetails is non-null and has at least one table. A swallowed error fails that check and falls through to the invalid login/password path. The existing comment even admits this. I could have GetData return null on failure and have the caller test for it. But null is already folded into the same condition, and every caller would need to learn the distinction. Rethrowing with a bare throw; keeps the stack trace and lets the exception reach whatever handler sits above the login call.

I need to update the comment to match. I also need to look at the login method's outer handling, so the thrown exception turns into a message of its own and not the credential message. Other callers of GetData probably relied on the silent empty result, so each one needs checking for an unhandled exception. A test should point the login at an unreachable connection string and assert that the error is not reported as an invalid login. A second test should assert that wrong credentials against a working database still give the invalid login message.